The Portal E32 KPI calculation uses two cryptic local counters, `porp` and `confp`, so it is hard to tell which value is the confirmed count and which is the required count. I want names that say what each counts. The label "Portal E32: confirmed/required" and every other KPI must stay exactly as they are.

In the KPI refresh block, `porp` counts the cases in `_casosLote` where `RequierePortal` is true. `confp` counts the cases where `RequierePortal` is true and `EstadoPortal` equals "CONFIRMADO", compared without regard to case. The comment above the label says the text reads confirmed over required, as in "Portal E32: 2/5". With these abbreviations a reader has to decode which is which, and in the interpolation it is easy to swap numerator and denominator. I will rename them to `requierenPortal` and `confirmadosPortal`. That matches the Spanish wording of the surrounding code and makes `{confirmadosPortal}/{requierenPortal}` read the same way the comment does.

This is only a rename of two locals within one method. Both predicates, the case-insensitive comparison and the format string stay untouched, so there is nothing behavioural to design. I will leave the other short names such as `err`, `proc` and `erp` alone to keep the change small. The only other place to update is the `_lblKpiPortal.Text` interpolation, which is where the two locals are used. A test, if one exists, should assert that a batch with five cases requiring the portal, two of them confirmed (one in lowercase), still produces "Portal E32: 2/5".